In the events processor thread's wait loop, the variable that holds the result of waiting on the event handles is named as if it were a "wakeup type" with a Hungarian-style prefix. It actually holds an event index or the timeout value, and the misleading name makes the loop-exit logic harder to read. Rename it for clarity, with no change in behaviour.

DoWork keeps calling WaitHandle.WaitAny on _events with a timeout of 10 seconds. It loops again when the result equals WaitHandle.WaitTimeout or WAKEUP_REQUEST_EVENT_ID. Any other result, such as the shutdown signal, ends the loop, and the thread then logs "Events Processor thread exiting". The variable that stores this result is called intWakeupType. It is not a type, though. WaitAny returns the index of the handle that was signalled, or the timeout sentinel, and the "int" prefix adds nothing. Calling it eventId matches what it holds and fits the existing WAKEUP_REQUEST_EVENT_ID constant it is compared against.

This is a rename inside one method only. The declaration, the assignment from WaitAny and both comparisons in the loop condition change together. The initial value of 0 and the timeout handling stay the same. The variable is local, so nothing outside DoWork needs updating. Because behaviour does not change, no new test is required. Existing tests of the wakeup, timeout and shutdown paths should still pass.